This file's using block has collected namespace imports that nothing in the code refers to any more. They make the real dependencies hard to read and add IDE and analyzer noise. We want only the imports the code actually uses, with no change in behaviour.

Right now the file imports Intuit.Tax.Canada.T12012.Client.OLT, Intuit.Tax.Engine.Foundation, ProFileTL.Association, ProFileTL.Linking and ProFileTL.Statement alongside the ones it really needs. As far as I can tell, none of their types are referenced. This is the same clean-up I'm doing in the sibling T1 client files. I'm removing only those five and keeping the rest: T1.Client, T12012.Misc, the Engine, ProfileSupport and ProFileTL Client/Error/Field/Group namespaces, and System. I'm not reordering or sorting the block, so the edit stays small and easy to review.

The risk is that a removed namespace quietly supplies an extension method or a type name. The compiler settles that. If the project still builds with no new errors or ambiguous-reference warnings, the removal is safe. No runtime test applies, because using directives don't change emitted behaviour. The build, and ideally an analyzer run that reports no unused usings left in the file, is the check to rely on.